The grid tests cover the items in the grid's context menu, such as 设置, but never check that a right-click actually makes that menu appear. A change could stop the menu from opening and the tests would still pass. Add a check that a right-click on the grid shows its context menu.

The existing test counts ContextMenuItemClick and then drives the "设置" item directly through PerformClick, with Ui.CloseForms handling the dialog. That tests what each item does but skips the way a user reaches the menu. I want to pin down that the grid's ContextMenuStrip becomes visible when the grid gets a context-menu request at a point inside it. Clicking with a real mouse would be flaky. Instead I'll build a WM_CONTEXTMENU message (0x7B) carrying the screen coordinates of client point (20,20), packed into LParam as Y in the high word and X in the low word. That needs `using System;` for IntPtr.

I'll send the message through grid.WindowTarget.OnMessage so it follows the normal window procedure. Then I'll pump with Application.DoEvents and assert that ContextMenuStrip.Visible is true. I close the menu afterwards so an open strip doesn't interfere with the later "设置" steps, which should behave as before. One thing I still need to confirm is that point (20,20) lands on a part of the grid where the control actually shows its menu.